In the TouchPPT behavior's two mouse-down handlers, the local variable holding the cast sender is called `val`. That name says nothing about what it holds, and in one handler it is a FrameworkElement while in the other it is a MediaElement. I'd like each local named for what it actually is, so the handlers read clearly and are easier to maintain. Behaviour must stay exactly the same.

`FrameworkElement_MouseLeftButtonDown` casts the sender to a FrameworkElement and parses its Tag into `tag`. It uses that index to select an item in `listBox1` and later writes the same Tag into `label2.Content`. `MediaElement_MouseLeftButtonDown` casts the sender to a MediaElement. It unmutes the element if it is muted, calls Stop when Position equals NaturalDuration, and then calls Play. Both handlers call their local `val`, so a reader has to look back at each cast to know the type. I'll rename them to `element` and `media`. Those names match the usage elsewhere in the class: `Create_And_Run_Animation` already takes a parameter named `element`, and the media loop iterates over `mediaList`.

This is a pure rename of method-local variables. Nothing else in the file or project can depend on these names, so no other code needs to change. I have to update every use of the old name, including the later `label2.Content` assignment that sits before the `mediaList` loop. Existing behaviour is the only thing a test needs to confirm: clicking a tagged element still selects the matching list item and updates the label, and clicking media still unmutes, restarts if it has finished, and plays.